When the Beagle passive "thief mind" skill triggers, the player ends up with more soulstone than intended. The base amount seems to be counted twice, and the floating number shows the combined total. This branch should grant, and display, only the extra amount the skill adds.

Right now this block works out `standard_soulstone`, then derives `skill_soulstone` from it using `Calculation_Skill_Beagle_Passive_05_ThiefMind` and the level of `m_Passive_Beagle_List[4]`. It passes the sum of both to `Update_Add_Soulstone` and also to the gold font spawned at (225, 580). The base soulstone is probably already credited by the normal reward path, so adding it again here inflates the balance. I'll check that in the related code. I'm changing this spot to add and display only `skill_soulstone`. The alternative is to remove the base grant from the other path, but that would break the case where the skill isn't involved.

Edge cases: at a low or zero skill level, `skill_soulstone` may be zero or tiny, and the popup would then show 0. It may be worth hiding the font in that case, which I'll look at separately. The font now reflects only the bonus, so if the base popup also comes from elsewhere, the two shouldn't overlap confusingly. A test should check that one trigger raises the soulstone total by exactly the base plus the bonus, with nothing counted twice, and that the font value equals the bonus.